Collision and trigger handlers match tags against hard-coded strings like "Boundary", "Destination" and "Line", spread across several scripts. One typo or rename silently breaks level fail and success detection. Tag names should come from one shared definition so every script stays consistent.

Right now DragObject compares collider tags against literal strings. A solid hit on "Boundary" fires LevelFail. A trigger on "Boundary" hides the object and calls OnAnswerFound. A trigger on "Destination" looks up the Destination component and raises OnReached. Tween repeats the same literals for "Boundary" and "Line". Tag comparison is exact and case-sensitive, so a misspelled or differently cased literal never matches. Nothing would flag it, and the level would simply stop failing or succeeding. I'll reference constants on a shared Tag class (BOUNDARY, DESTINATION, LINE) instead. That gives one place to check and rename.

The constant values must equal the existing literals exactly, including case, or every branch stops matching. I'm keeping Equals rather than switching to CompareTag so behaviour stays identical. The order of operations stays the same too: SetActive(false) before the callback, and m_CanTween cleared before the event. Other scripts that compare tags probably need the same treatment, which still needs a look. A test should check that each Tag constant equals the tag names configured for the project, and that boundary and destination contacts still drive the same events.